The map tool (GameMapTool) and the road simulation (GameSimulation) can only be driven from the Issue 7 tests today. Those tests use private helpers and reflection to set them up, so someone using the host console cannot open the tool, place tiles, props, enemies or misc pieces, save or load a map, or start a road simulation. The host should offer these as commands: maptool, tile, prop, enemy, misc, mapsave, mapload, mapclear and simulate. They should appear in the help text, and the screen output should report the tool's and simulation's state. The tests should then use the same setup the console does.

Right now the test file builds everything itself. MapTool(game) creates a "MapTool" object with DsParser, GameMapTool and a Tilemap, hard-codes Sector2 and map index 7, and asserts that the tables load within 5 seconds. Piece<T> adds a child called "Placed" with a SpriteRenderer and a BoxCollider2D under the tilemap, with an optional sprite from Sprite/Tile. The simulation test uses reflection to write GameSimulation's non-public MapSector, pulls out its RoadList, and later changes roads[0] in place so the component rebuilds its roads.

None of this reaches the host, so its command loop can't put a designer's editor workflow into the running game. I want one place that does what the editor does: adds the component, sets its inspector fields, places pieces under the tilemap and presses save or load. The console commands and the tests should both call it. I'll put that in a static Tools class in the Host namespace. Program's Help string will append Tools.Help, the new command names will be sent to Tools.Execute, and the screen builder will append Tools.Screen() so a console user can see what is there.

This means the helpers have to work when called more than once. MapTool takes a sector and map index and reuses a GameMapTool already in the scene, only resetting sectorID and iMapIndex, because a user typing maptool twice shouldn't end up with two tools. Place names each piece Tile, Prop, Enemy or Misc, the same way the map tool names the pieces it loads. It narrows the constraint from Component to cActorBase, since only actor pieces belong under the tilemap. Simulate finds an existing GameSimulation or creates one, and sets MapSector and RoadList the way the inspector would. It still uses reflection, but only in this one place.

The change to the road list is the delicate part. The test currently relies on mutating the same list object. With Simulate(Sector1, {3, 2}) called a second time, I need to look at how GameSimulation notices a change on its once-a-second check. Probably the safe approach is to rewrite the existing list's contents instead of swapping in a new list, so whatever comparison it makes still sees the difference. Another edge case is the shared MapTool no longer asserting that the tables loaded: a console command shouldn't throw. The tests lose that check unless the first save and load assertions catch a failed load, which they probably do because the load logs the Sector2/7 tile path.

In the test file, the three private pieces go away: MapTool, Piece, and the inline simulation setup with its local Roads() query. That also removes the System.Reflection using and the TilemapGroup alias. Calls switch to Tools.MapTool(game, eMapSector.Sector2, 7), Tools.Place and Tools.Roads(). I'll add a header line saying the setup lives in host/Tools.cs.

The tests should show the same behaviour as before through the shared path. The save/load round trip must keep tile type, flipX, prop and enemy indices and the misc fields. Saving with no tiles must delete the file, and loading a missing map must leave the tilemap empty. The simulation must start with no roads, then after 1.1 seconds have Road_1, Road_2 and Road_0 ordered by x with the goal between the last two, and keep the first road for another second. After the second Simulate it must destroy that road, show Road_3, Road_2 and Road_0, and leave exactly one cGoal.